The ragdoll-to-world scale factor of 6.76 is typed out as a bare number at every conversion in this controller: knock velocities, the airborne height check, the eagle's ground probe, the megalodon land test, the arrival ground query and the blow's apex. Sibling files do the same, and gravity appears as a bare 9.81 in the flight code. If someone retunes the scale, or mistypes one copy, the conversions drift apart without any warning. I want each conversion to read from one shared definition, with behaviour left exactly as it is today.

Right now every place where this controller moves between the ragdoll's units and his own units writes 6.76f inline. The knock path divides the shove vector by 6.76f before scaling it by the mass-based give. The airborne test compares AComHeight / 6.76f against 1.6 times the stand plus 0.5. The lazily built eagle gore gets a GroundAt lambda that multiplies x, z and y+1 by 6.76f, calls SwingCityBoxes.GroundHeightAt, and divides the result by 6.76f. The glide check, the MEGALODON land exclusion through SwingOcean.IsLand, the height above ground computed while armed, and the apex passed to ActiveBlow all repeat the same literal. None of these is wrong today. The problem is that the number is the same fact written many times over, and nothing keeps the copies equal.

The sibling files have the identical pattern: centre-of-mass averaging, the drawing position, the swallow spot, the megalodon gore's GroundAt and WaterAt, the eagle's ground and water floor. The flight code also writes 9.81f in the pull-out load, the glide load, the pitch rate and the speed update. I will route all of them through named values: U for the unit scale and G for gravity. Each conversion site will say what it means, and a later retune happens in one place. Because the other files use the same names, U and G have to be reachable from every one of these classes. I still need to check where they are declared, probably in a shared partial or base. They should be compile-time constants, so the call sites cost nothing extra and the lambdas capture nothing new.

I could add small helpers such as ToWorld and FromWorld, or a GroundAtLocal wrapper, since the GroundHeightAt sandwich repeats so often. I am holding off on that. The probe offsets differ between sites: plus 0.5 in some, plus 1 in the gore lambdas, plus 2 in the eagle's water floor. A helper would need that offset as a parameter anyway, and folding the calls together would make this change harder to check line by line. A straight substitution that keeps the same numbers is the lower-risk step. A helper can come later.

Precision matters here. The value must be exactly 6.76f, and every site keeps its current operation: the code that divides still divides, and the code that multiplies still multiplies. I will not turn a division into multiplication by a precomputed reciprocal, because that could shift the last bit of a float and move a threshold comparison such as the 1.6f * std + 0.5f limit. The 9.81f replacement must also be exact, and the sign in -G * Mathf.Sin(go) must stay where it is. The NaN handling around the ground queries does not depend on the factor, so it is left alone.

Several comments still say 6.76 in prose, for example the explanation of give and the eagle probe note. The value is unchanged, so they stay true. I may later reword them to refer to the shared scale so the text does not go stale if the number moves. Other files that change alongside this one probably contain more literals, and I will search for any remaining 6.76f or 9.81f used as a conversion rather than as an unrelated tuning number.

A test should confirm that behaviour does not change. For fixed inputs, the gore's GroundAt, the knock dv, the airborne test at the boundary height, and the eagle's altitude reading should return the same values as before, bit for bit. A source search should find no leftover 6.76f literals in unit conversions.